The special-offer code reads an offer's gift list in two places. PlayerSpecialOffer does it to check whether a costume is already owned, and MyIAP does it when buying an offer. Each copy picks between the max-level offer list and the by-level list with its own branch. Keep a single place that answers "what gifts does this offer give", so the two cannot drift apart, with no change in behaviour.

HasOwnedCostume in PlayerSpecialOffer branches on IsMaxOffer. With it set, the method reads GiftType and GiftQty from OfferMaxList.OffersLevel at CurrentOfferId. Otherwise it reads them from OfferByLevelList.OffersLevel. It then scans the types, and for a costume the quantity holds the tailor id. MyIAP's purchase path repeats the same branch, but takes isMaxOffer and id as parameters instead of the player's current state. It needs that because it buys whatever offer it is given.

I'll pull the lookup out of HasOwnedCostume into a public static method on PlayerSpecialOffer. It takes the flag and the id explicitly and returns the type and quantity arrays through out parameters. It is static and takes explicit arguments because MyIAP has no player-state instance to hand and may ask about an offer other than the current one. An instance method tied to CurrentOfferId would not serve it. Out parameters match how both callers already declare the two locals. HasOwnedCostume then calls it with IsMaxOffer and CurrentOfferId, and MyIAP calls it with its own arguments. Both arrays are still the offer's own array references, so the indexing and out-of-range behaviour stay the same. A test should check that, for a sample of max and level ids, both callers see the same GiftType and GiftQty as before.